Loading a stored AFIP ticket doesn't work. The code that turns a ticket_afip row into a ticket object relies on column names that are never defined. It also reads the environment column as a true/false value, but that column holds text naming the environment. Tickets saved for the test (homologación) environment should load with their test flag set, and the rest should load as non-test, without errors.

The row-mapping code in TicketAFIPNegocio indexes the record through TicketAFIP_Columna, but nothing defines those names. I am declaring them in this file as constants that match the columns TicketAFIPDAO selects: id, cuit, webservice, ambiente and ticket. The test flag lives in "ambiente". That column holds an environment name, and the DAO writes HOMOLOGACIÓN for test mode, so Convert.ToBoolean on it would throw a format exception as soon as a real row is read. I could change the schema to a boolean, but that would touch the DAO and any data already stored. Comparing the text against an AMBIENTE_HOMOLOGACION constant keeps the reader in step with what the writer stores, and both stay in one place.

The comparison is exact, so it is sensitive to case and to the accent. Any other value, such as a production environment name, maps to false. I still need to check that the DAO writes exactly that spelling. The existing DBNull check stays, so a null column leaves Es_prueba at its default. A test should load one row with HOMOLOGACIÓN, one with another environment value and one with NULL, and check true, false and the default in turn.